Converting a 3D point to this colour type only works because the struct happens to be exactly one Vector3 wide. Adding any field would silently corrupt results. Callers also lack a public by-reference way to reach the colour's three components without casting to the interface.

The generic point overload calls ToXyz with the point's X, Y and Z to get a Vector3. It then reinterprets that vector as a ColorConversions2 with Unsafe.As. The comment beside it admits this holds only while the struct is one Vector3 wide. Nothing enforces that, so a future instance field would produce garbage instead of a compile error. I will build the result through FromLinearVector3 instead. I still need to check that it does no extra scaling or clamping, so the output matches the raw reinterpretation bit for bit. I prefer this to keeping the cast behind a size assertion, because construction stays correct whatever the layout becomes.

For component access, backingVector is reachable only through the explicit IVector3Tuple.Vector. I will add a public Components ref property that aliases the same field. It needs [UnscopedRef] because it returns a reference into the struct itself. The explicit interface member stays as it is. Tests should cover three things. The point overload gives the same values as before for several sample points. Writing through Components changes the struct. Components and the interface's Vector refer to the same storage.